When a sensor answers the configuration read with fewer than seven registers, the configuration screen stays unfilled, even though the first register holds usable settings. The configuration should appear whenever at least one register comes back. A misleading comment about the overall block should also be corrected.

The configuration read asks `ReadRemoteRegisters(SensorConfig, 7)` for seven registers. It only decodes the result when `receiveConfigList.Count >= 7`. A short read is treated like a failed one, so nothing updates. The comment inside the block describes splitting "the 16-bit value" into bytes and reading bits through a `BitArray`. That suggests the first register carries the main settings, so I am lowering the guard to `Count >= 1`. The null check stays as it is, so a failed read still changes nothing. I still need to go through the rest of the block. Any index past 0 has to be guarded, or it will throw on a short read. A test should feed one register and confirm that its flags decode, then feed seven and confirm nothing changes.

Separately, the comment above `Task.WhenAll(dataTask, dataTask1, dataTask2)` says the overall block overwrites both the labels and the chart data set by the spectral block. I am changing it to mention only the labels. I should confirm against the block that it really leaves the chart data alone. The ordering requirement the comment states still holds: the mm/s values come from `RmsVelocity` and `PeakVelocity`, which the spectral block sets first.